When the footer's paytable button is pressed, the paytable popup opens from whatever thread delivered the press, and that thread is a worker thread. The popup must open reliably for every machine that has it, not only one. Showing it should happen where the engine switches scenes.

PaytablePopupComponent.Handle is an async void listener for PaytablePressed. Right now it sends PaytableIsOpened and opens the popup straight away, on the thread that delivered the message. That press arrives through SendMessageAsync, so the handler runs on a worker thread. The popup changes scenes, though, and the engine does scene changes on the game thread. So showing the popup from a worker is probably why it fails or acts flakily on some machines. I plan to start the handler with an await SwitchContext.To(MachineEnvironment.SlotsGame.Platform.GameThreadEnvironment), taking SwitchContext from Monosyne.Threading. After that, the opened message, the popup and the closed message in the try all run on the game thread, in the same order as before.

I could instead change the sender to use a synchronous SendMessage. That would change delivery for every other listener too. Switching context only inside this handler keeps the fix local. Since the handler is already async void, awaiting first costs nothing. I will update the class summary to say which thread does what. The footer test should become a theory over machines 14, 286 and 349, so that opening the paytable and closing it with back-to-game is checked on each of them.